The toolbar icons on the master maintenance forms (frmMT10 and its siblings) are built from paths that use backslash separators. On hosts where backslash is not a directory separator, the icon files are not found. The Bitmap constructor then throws, and the rest of the toolbar setup and its click handlers are skipped. The icons should load from the application's icons folder on those hosts as well.

Right now frmMT10 builds each toolbar image as FETCHCLS.GetAppPath() plus "\icons\" plus a file name: action_refresh_blue.gif for 更新, table.gif for the 印刷 dropdown, and action_stop.gif for 閉じる. Each string goes straight into a new System.Drawing.Bitmap. The comment already in the code says a missing file makes that constructor throw, which skips the remaining items and handlers, and errProc reports the error. Where backslash is only an ordinary character in a file name, the path points nowhere, so the toolbar comes out half-built. The simplest fix is to write the separator as "/". Windows accepts it too, so this is a literal change per call and touches nothing else.

I could use Path.Combine instead. But every form repeats a similar inline concatenation, so I will keep that shape and change only the separator. I need to apply it consistently across frmMT30, frmMT41, frmMT00, frmMT42, frmMT48, frmMT49, frmMTBANK, frmMT40 and frmLabelPrint. If GetAppPath returns a path with a trailing separator, the result gets a doubled slash, which is probably harmless, but I should still check it. A test should confirm that all three icons load and that the click handlers are attached.